Battle tests need to open the menu as a player in a particular state, for example one with little fuel or with certain missions already completed. Today the menu helper always logs in a default player, so checks that depend on fuel or mission progress cannot be set up.

The menu helper, OpenMenu, takes a player name and an operate type. It stores the operate type in PlayerPrefs, calls GameWorld.LogIn(playerName, 2), builds the MenuScene and pumps until the selected dock's ship info is ready. The caller cannot shape the server-side player before the menu asks for its data. A battle-choice test needs Fuel set low and CompletedMissionIDs filled so the mission tab shows the right locks and refusals. Setting these after login is probably too late, because the menu may already have fetched and shown the old values.

GameWorld.LogIn appears to take a setup callback as its third argument, since the battle test's setUp lambda is meant to reach it. So I add an optional Action<PlayerState> setUp that defaults to null and pass it straight through. Existing callers keep working unchanged. A test should check that the menu reflects the changed fuel and mission progress.